Telligence location tree code in the configuration view model holds the set of locations treated as tree roots in a local called `res`. The same logic appears in two methods, and both use the name. A reader cannot tell from the name what the list contains without working through the LINQ filter. The variable should be renamed in both places so that it says what it holds. The tree-building behaviour must stay exactly the same: the same roots, the same parent ids, the same reference list.

Two methods each filter `telligenceLocations` into a list. A location goes in when no loaded location shares both its `SourceId` (matched against this location's `ParentSourceId`) and its `Module.Id`. In other words, the list holds the locations whose parent is not among the loaded locations of the same module. If the list has any entries, their distinct `ParentSourceId` values replace the default `{ 0 }` in `ParentSourceIds`. That array then goes to `BuildTreeViewReferenceList`. The list holds these root locations, but the name `res` says nothing about that. The comment above it in the first method already talks about "a root", so the name should match.

I am calling it `rootLocations` and changing nothing else. I am not merging the two copies into a shared helper, although the duplication invites it. That would be a structural change with its own review risk. This task only aims at readability, in line with the matching rename of `targetDataContext1` in the view code. The variable is local in both methods, so no other code refers to it.

Behaviour does not change. The empty-list case keeps `{ 0 }`, which is the cycle case the comment describes. Ids repeated across modules still collapse through `Distinct`. Any tests on tree building should pass unchanged. Probably worth pinning down, if it isn't covered already: a location whose parent exists only in another module counts as a root, and a fully cyclic set falls back to parent id 0.